Listing a remote folder over FTP only works when the server returns Windows/IIS-style lines ("04/06/2009 08:35PM 1635 name"). Against servers that return Unix-style listings, such as pyftpdlib on Linux, the date cannot be parsed and files, folders, sizes and dates are not reported. Downloading a folder also builds local paths with a hard-coded backslash, which breaks off Windows. Listing and folder download should work on any server style and any OS.

Right now each non-empty listing line is split with Datos.VCad(R, vbTab) into fecha, hora and peso, and "fecha hora" goes to DateTime.Parse with en-US culture. That only fits a DOS layout. A Unix line starts with a ten-character permission string like "-rw-r--r--", and parsing that as a date fails. Also, splitting on tabs is probably wrong for these lines anyway. The DatosTests show that plain VCad(s) consumes a run of spaces ("uno  dos" gives "uno", leaving "dos"), so I switch the three reads to the default separator.

Rather than add a second parser, I detect the Unix form right after those three reads. If fecha is 10 characters and starts with "-", "d" or "l", the three values I already hold are permissions, link count and owner. From there I skip the group, take the size into peso, and replace peso with "<DIR>" when the type is "d", so folders fall into the existing directory branch. Month and day become fecha. The next field is either a time, in which case I append Today.Year, or a year, in which case I append it and use "00:00" as the hour. The same DateTime.Parse then handles both layouts. Whatever remains in R is what the following code treats as the name, as before.

For the folder download, the trailing "\" check and append on rutaCarpetaLocal use IO.Path.DirectorySeparatorChar instead, so Linux gets "/". FtpTests should cover this against a local pyftpdlib server: upload a 13-byte file, list it with size 13 and today's date, see "sub" among the folders, then download it and delete it.